The Ddrive protocol code tests and builds status words with bare hex literals. Bit 0x80 decides closed-loop state, and 0x10000 is ORed into every parsed status word so that a present slot never reads as None. The filter range checks also compare against 0xFFFF. Readers have to rely on comments to learn what each number means, and nothing ties those numbers to the status flags type. I want these checks to use the flag names and the 16-bit limit by name, with behaviour exactly as it is today, so the code is easier to read and harder to get wrong.

Today the closed-loop query reads the status bits for a slot, casts them to int and masks with 0x80. Status words are built in three places: the single-slot query, the chunked multi-slot parse and the "stat" report handler. All three OR 0x10000 into the parsed 16-bit value and then cast the int result to DdriveStatusBits. The comments explain that 0x10000 marks a slot as present and that 0x80 means closed-loop control. The code itself never links either number to a member of the flags type. The filter setter bounds each of its three arguments with `0xFFFF < value`, which is really the ushort range it casts to right after.

I am making each of these read as what it is. The closed-loop test becomes a mask with the closed-loop member of DdriveStatusBits and needs no int cast. Comparing that masked enum to 0 works because a literal 0 converts to any enum. The three builders OR the slot-equipped member with the parsed value cast to the enum. All three sites have to change together, otherwise they drift apart. The filter bounds use ushort.MaxValue, which matches the casts that follow them. I could add a private constant for 0x10000, but that would give a second name for something the flags type should already describe, so I use the enum members. Those members must carry exactly 0x80 and 0x10000, and I still need to check that in the enum definition. A related cleanup elsewhere takes the same approach with the DdrivePro status and config flag types.

Edge cases: a present slot whose raw status is zero must still produce a value that is not None. A slot that is not present still gives None, and the closed-loop query reads that as open loop. A parsed value of 0xFFFF must not overlap the presence bit, which holds because ushort values stop below 0x10000. For the filters, the bounds stay inclusive at 65535. Negative values are still rejected, and all checks still run before anything is sent.

Tests should pin four things. A "stat" report with status 0 gives exactly the presence flag. A status with 0x80 set reports closed loop, and one without it reports open loop. The single and chunked queries produce the same bits for the same raw value. Filter values of 65535 are accepted, while 65536 and -1 throw ArgumentOutOfRangeException with the right parameter name.